In three places in TeamScript, the level bounds `lb` and `hb` start at 0 before the `chkok` checks, and that 0 is probably never read. Readers can take 0 as a real fallback bound, and analyzers flag the assignments as unnecessary. The dummy initial values should go, with no change to which entries match.

In the three `else` branches, `lb` and `hb` are declared as 0. Then, when `attchk[0]` contains `chkok` and it equals 2, they take their values from `attchk[1]` (`min`, and probably `max`). The comment in the third branch says any other `chkok` value matches nothing there. So I expect every path that reads the bounds to assign them first, and every other path to skip or leave before using them. If so, the zeros are dead stores. Worse, they suggest 0 is a meaningful default, which it is not.

I'm dropping the initializers rather than picking some other sentinel. Without them, C#'s definite-assignment rule makes the compiler prove that no path reads an unset bound. If I've misjudged a path, the build fails. With a default in place, that path would quietly compare against 0.

The compile is the main check, since all three sites (the `ldata` one, the `ldata1` one, and the later one) have to pass. A test should confirm that the matching results stay the same for `chkok` 2 with a range, for other `chkok` values, and for entries without `chkok`.